The card-type judging class is hard to read because its helper names say nothing about what they hold or do. The two-column array that stores each card's tens and ones digits is called ComplexCards, the helper that sums those digits is called getThisData, its boolean parameter is called "something", and its accumulator is tempNumber. Anyone reading the series checks has to trace the code to learn what these mean. I want these renamed so each name describes its role, with the judging behaviour left exactly as it is.

The class splits each of the Originalcardlength cards into digits and stores them in a static int[,] named ComplexCards. Column 1 holds Outcardnum[i] % 10 and column 0 holds Outcardnum[i] / 10 % 10, so any hundreds place is dropped. The judging checks read that array. One requires every card's digits to sum to 6. Another requires the two digits of every card to be equal. is_big_series and is_small_series call getThisData with true and false, and compare the result against >= 39 and <= 9. getThisData adds up both digits of every card and skips a card when both digits are 0 and the flag is set. The doc comment already says that skipping changes nothing, because a 00 card adds zero anyway. Nothing is broken here. The only trouble is the names: ComplexCards suggests something about card complexity, and "something" and getThisData say nothing at all.

I am going with plain renames. The array becomes CardDigits, the helper becomes getDigitTotal, the parameter becomes skipDoubleZero, and tempNumber becomes total. The existing comments already describe these meanings, so the names now match what the comments say. I could also drop the flag, since it has no effect on the sum. That would change the method signature and its call sites, and it mixes a behaviour question into a pure naming change. I am keeping the parameter and only giving it a name that says what it does. The reset loop that zeroes the array and the loop that fills it from Outcardnum keep the same arithmetic and the same order of columns.

Every reference has to move together. That covers the field declaration, the two per-card checks, the reset loop, the fill loop, both series checks, and the helper's body. All of these are private statics in this class. I still need to search the project for any other uses of ComplexCards or getThisData, including reflection or string lookups, before I am confident nothing outside this file depends on those names. No other code file is expected to change.

A test should confirm that the renaming left behaviour identical. A hand where every card is 00 should pass two of the checks that read the array: the equal-digit check, and the small-series total of 0 <= 9. Digit-sum-6 hands should still be recognised. Hands whose digit total is exactly 39 and exactly 9 should still sit right on the big and small series boundaries. Three-digit card values should still be reduced to their last two digits.